The CAN monitor form breaks on bad or missing input. If the "canmon" registry key does not exist, the form cannot even be constructed. If the accept code or mask is not valid hex, Connect and "set descriptor" fail with an unhandled parse error. When a transmit data byte fails to parse, the user sees "Wrong Values", yet a frame is still sent with the fields parsed so far and zeros after them. All three cases should show "Wrong Values" (or fall back to defaults of 0 for a missing key) and leave the bus and driver untouched.

Right now ReadRegistry opens the "canmon" subkey and calls GetValue on it without checking. A missing key gives a null reference before any field is filled. The fix is to treat an absent key like absent values, each defaulting to 0, and to close the key once it is read. I prefer that over creating the key on startup, because the form shouldn't write to the registry just to read its own settings. The test deletes the key, builds a fresh Form1 and expects TxID_value to read "0x0". It then has to restore Baudrate 125, TxID 0x123 and the other values in a finally block so later tests still see the expected setup.

The transmit handler already catches the parse exception and shows "Wrong Values", but it falls through to the send. Its comment even describes that partial frame as intended. Returning from the catch is the smallest fix. The existing test then flips meaning: after the message, no frame should reach the bus and tx_msg_counter_value should stay "0". I have to let the UI settle before checking the bus is empty, otherwise a late send could slip past the assertion.

Connect and set_descriptor_Click both run int.Parse on accept_code and accept_mask with no guard. I'll wrap both parses in the same try/catch that shows "Wrong Values" and returns. In Connect that means returning before CanWriteDescriptor and the rest of the connect sequence. The test connects with an empty code, expects the message, and checks that CAN_Connect is still enabled, so nothing past the parse has run. It then connects properly to confirm a retry works. In the descriptor test, entering "zz" as the mask after a good descriptor should show the message. The filtering that follows should still pass only ID 123, which probably means the earlier descriptor stays in effect.